The mask-centering helper in FindCenter gives wrong or no answers for some textures. For a texture that is not square, CenterPosition offsets the vertical coordinate by half the width rather than half the height. CenterPosition1, the "deepest opaque point" search, is worse. On a texture narrower than its sampling grid, every sample reads the corner pixel, and if that pixel is opaque the search can hang. It also places the flag in pixels but returns sample indices. Both methods should return pixel offsets from the texture's centre for any size, and they should always finish.

CenterPosition sums alpha-weighted positions, divides by the total, and subtracts half the texture size. For y it subtracts tex.width / 2, which is only correct for square textures. A 4×2 texture with opaque pixels at (0,0) and (2,0) has centroid (1,0), so the answer should be (-1,-1), but the current code gives (-1,-2). The fix is to subtract tex.height / 2 for y. The summary comment should also say "width and height".

CenterPosition1 sets perStepLength from tex.width / step using integer division. When the width is below step, that gives 0, and every sample collapses onto pixel (0,0). The ring-growth loop over sampleCenterPoint stops only when the product of the eight neighbours' alphas reaches zero. If the origin is opaque, every neighbour is opaque, so nothing ever ends the loop. Even with a sensible perStepLength, a ring around a cell near the grid's border reaches indices outside the step×step grid, and nothing guards against that. I see two ways to handle the narrow case: clamp step to tex.width so every pixel is sampled, or special-case perStepLength 0. Clamping is simpler and keeps perStepLength at least 1. For the border, I add an explicit break once i or j is closer to an edge than the current ring radius. A ring that would leave the grid then counts as the end of growth, the same as meeting a transparent neighbour. The break has to come before the neighbour positions are computed.

The last problem is that CenterPosition1 puts the flag at max × perStepLength minus the half-width but returns max minus the half-width. Callers get a value in a different unit from what they see on screen. I make the return value match the flag's pixel expression and update the comment. The worked example, max (100,120) with perStepLength 4 and width 1024, then gives (-112,-32) for both.

The tests should keep the existing 4×4 case at (-1,-2) and add the 4×2 case at (-1,-1). For the search, an 8×8 texture with an opaque origin and an opaque 3×3 block centred at (3,3) covers the narrow-grid path and the edge guard. Its expected result is (-1,-1), which means perStepLength ends up 1. The test should run CenterPosition1 with a timeout so that a hang fails the test instead of stalling it. The helper that builds the component also needs to assign flag, since CenterPosition1 writes to its RectTransform.